Clicking the primary or secondary toolbar index labels does nothing. Clicking a label should switch the active hotbar to that toolbar. Both labels should then show clearly which one is selected, through text colour, connection colour and the active background, so players can change hotbars with the mouse.

Right now ToolbarIndexUI only holds serialized fields: the index text, the connection image, the active-background canvas group, selected/unselected colours, and a max background position. Nothing uses those colours yet, and there is no handler a button can call. The active bar lives in the static WorldInteractionController.primaryHotbarActive. ToolbarUI reads that flag in UpdateSelection, and the secondary bar's slot offset depends on it. So the missing piece is a click entry point that sets the flag and then repaints.

I'll add a selected property whose setter applies all three visuals together, so they can't drift apart. The click handler finds the parent ToolbarUI and returns early if there is none. It decides primary by comparing itself to primaryToolbarIndexUI, sets both index UIs to match, and calls UpdateSelection(false) so the slot highlight follows. Keyboard or other code paths that flip primaryHotbarActive probably still need to update the index visuals too; that needs a look. A test should check that clicking secondary sets the flag false, inverts both visuals, and that clicking the active one again leaves everything unchanged.